Disabling an account should stop it from signing in. Today a disabled account may still be able to log in, or it may get an error that reveals the account exists. Login should refuse it with the same message as a wrong password, and create no session.

The login path probably checks the name and the password hash but not the account's enabled flag. If so, an account created with enabled set to false still gets a session. Elsewhere, ManagerReviewAccount currently matches a manager by name alone. It is gaining an enabled check so that disabled portal managers get no code and cannot pair a phone. The web sign-in needs the same kind of guard. I will fold the enabled check into the credential check rather than give a separate "account disabled" message. That way the reply stays "Incorrect username or password." and does not tell a caller whether the name exists or was only switched off.

The test adds a disabled operator called "supervisor" through PasswordAccount with the correct password, and its login sets remember to true. It clears the cookies and posts to /api/login. It asserts the exact error text, then checks that /api/state answers 401, so no session or remember cookie was left behind. I should still look at whether other sign-in routes, such as recovery, need the same guard.